The course pattern search in the find form always filters on the year of the pattern date. When no year is chosen, the query compares that year to an empty string, so the search returns nothing useful. When no year is given, the search should instead list courses whose train status is 0, which probably means courses not yet held or still pending. A chosen year should still filter by year as it does today. This should hold for both pattern search branches, the one matched by date and the one matched by time, so users can find open courses without picking a year.

Both pattern search branches in Frmfind build sqlStr the same way. They select distinct patern_id, Patern_Name, Patern_N and Patern_Code, followed by tCOndit, and join TN_Patern__Course with TN_InstitueTrain, TN_Organize, TN_Type_Patern and TN_Type_Course. The WHERE clause always opens with DATEPART(year, TN_Patern__Course.Patern_Date) = '<Chkpaty1>', then adds the CompanyID check, the join conditions, and the sflid filter. That filter is built from the calendar date in the first branch and from Caltime's time of day in the second.

The problem comes when Chkpaty1 is empty. The clause becomes DATEPART(...) = '', which compares an integer year to an empty string. Depending on how SQL Server converts that value, it either matches no real year or behaves in a way nobody intends. In practice an empty year gives no useful rows. The wanted behaviour is that an empty year means "show courses with trainstatus = 0".

Only the first predicate of the WHERE clause needs to change. I will make the year test conditional: an inline If(Chkpaty1 = "", "TN_Patern__Course.trainstatus = 0", the existing DATEPART text). The rest of the string, which opens with "  and  TN_Patern__Course.CompanyID", stays untouched, so the joins and sflid work as before in both cases.

I also considered building a separate WHERE prefix variable before the query, or rewriting the concatenation with parameters. A separate variable would be tidier, but it would change more lines. Moving to parameters is a bigger rework that this change does not need. The inline If keeps each branch a single line and makes the two branches identical in this part. I have to apply it in both branches. The second branch has a small quirk: there is no comma between Patern_Code and tCOndit. I am leaving that as it is, because this change is only about the year predicate.

On edge cases, I compare only against "". If Chkpaty1 can be Nothing, VB's string comparison treats Nothing as equal to "", so that case also falls to the trainstatus test. A value made only of spaces would still go down the DATEPART path, so it is worth checking how Chkpaty1 gets filled, probably from a checkbox or year control. I am assuming trainstatus is a numeric column on TN_Patern__Course and that 0 is the right value for "not held yet". That should be confirmed against the schema and against any other place that filters on trainstatus. Other searches in this form that use Chkpaty1 probably have the same empty-year issue and still need a look.

A test should run each branch twice. With an empty Chkpaty1, sqlStr should contain "TN_Patern__Course.trainstatus = 0" and no DATEPART. With a year such as "2023", sqlStr should contain the original DATEPART comparison and no trainstatus test. The rest of the WHERE clause should match exactly in both cases. Against data, an empty year should return only rows with trainstatus 0 for the current CompanyID, still narrowed by the date or time filter.